Firing a dead hireling from the doctor's recover screen loses his gear. He has no combatant in the scene, so his registered equipment never goes back to the warchest and simply disappears. Firing a character should return his registered gear to the warchest whether or not he currently has a combatant.

Right now the delete path plays the dismember sound and removes the character from the selection. It then returns early with true if `selectedChar.ReturnMyCombatant()` is null. Collecting `ReturnAllEquippedAndWornItems(false, false)`, dropping unregistered items and adding the rest to `Game_Manager.currentCareer.myWarchest` only happens after that guard. For a dead hireling sitting in `chars_Died` there is no combatant, so the early return skips the gear handling completely.

The fix is to move the warchest block above the combatant null check. Adding a second copy of it inside the early-return branch would also work, but moving it is simpler. The items are read from `Char_Data`, so this probably doesn't need a combatant. The existing comment still holds: gear is returned before `Decay_Manager.DestroyMe_Character` runs. The voice SFX and the `CancelUse` call on the repository stay combatant-only. The test should put a registered gun in a dead hireling's slot, fire him through `Event_Doctor_Hireling` and confirm the deletion. It should then assert that `chars_Died` is empty, the warchest contains the gun, and no exceptions were thrown.